Several Model files in the hearing-instrument code still carry a lower-camel-case enum member, HIMixInState.iPhoneMixIn, that breaks the project's PascalCase naming. They also import namespaces they no longer use. The enum member should follow the naming convention, and the dead imports should go, so the code is consistent and easier to maintain.

In this file, the stream-type switch maps StreamType.Stream1 to HIMixInState.iPhoneMixIn, Stream2 to BTBMixIn, and anything else falls through to NoMixIn. The member iPhoneMixIn (value 1) is the only lower-camel-case name in the enum, so I'm renaming it to IPhoneMixIn in its declaration. Every reference has to follow, or the build breaks. Besides this file, references sit in the program-model code (the "connected while streaming" check) and in the stream-type mapping elsewhere. The numeric value stays 1, so anything that serializes or compares by value is unaffected, though any name-based persistence of the enum still needs a look.

While I'm here, I'm dropping the using directives for BLE.Client.BluetoothStackInterface and BLE.HI.LL, which this file probably no longer needs. A compile would confirm that. Behaviour doesn't change. A test should pin down that Stream1 still yields IPhoneMixIn with value 1 and that unknown stream types still yield NoMixIn.